Several engine test classes each keep their own copy of the same boilerplate. Each one subscribes to Unity's log-message event, collects error-level messages into a private list, unsubscribes in Dispose, and asserts that the list is empty at the end of a test. The copies have drifted apart: some count assertion messages and some don't, and some keep stack traces and some drop them. I want error and exception logging to be checked the same way in every fixture-based test, with one place to change it. RaceTests should then only keep its own setup and checks.

Right now RaceTests subscribes `OnLog` to `Application.logMessageReceived` in its constructor and unsubscribes in `Dispose`. `OnLog` appends any Exception, Error or Assert entry, with its type, message and stack trace, to `m_problems`. RaceTests uses that list in two ways. It is the tail of the "race not over" message inside the 3000-frame loop, so a stalled race shows the errors that probably caused it. It is also the target of `Assert.Empty` twice in the race test, after the race and after the exit to pilot selection, and once in the back-to-editor test. EditorTests, TrackTests and GymTests each carry the same pattern under different names (`m_errors`, `m_logged`). Their filters differ: EditorTests and GymTests only catch Exception and Error, and TrackTests drops the stack trace.

The real need is for this to live in `EngineFixture`, so every test gets the same capture and the same failure text. I'll have the fixture own the subscription and expose the collected messages as `Problems`, plus an `AssertNoProblems()` helper. I could have made one shared helper class that tests opt into. But every one of these classes already derives from `EngineFixture` and already calls `base.Dispose()`. The fixture can therefore manage the subscription lifetime itself, and no test can forget to unsubscribe and leak a handler into the next test. I want the shared filter to be the broader one, including Assert, with stack traces kept. That means EditorTests and GymTests become slightly stricter, and I should check that none of their existing scenarios log an Assert they have been getting away with.

In RaceTests the field, the constructor subscription, the Dispose unsubscription and `OnLog` all go. `Dispose` keeps `InputDevices.Reset()` and the call to `base.Dispose()`, which now also has to take down the fixture's handler. The loop's diagnostic message switches to `Problems`, and the three empty checks become `AssertNoProblems()`. The same mechanical edit applies to the other three test classes. EditorTests loses its own `Dispose` entirely, because the only thing it did was unsubscribe.

For tests, the existing race, editor, track and gym scenarios should still pass unchanged, which shows no legitimate path logs errors. It would also help to confirm that the list is cleared per test instance. A message logged in one test must not show up in the next, since xUnit builds a new class instance for each test and the fixture should subscribe in its own constructor. A new exploratory editor test can also print `Problems` directly, which is a handy check that the property is readable from subclasses.